When a user asks to send logs to support, such as from the login screen's send-log dialog, nothing happens. The logger asks the host to send an e-mail, but the Android app never handles that request, so the report is lost. The wanted outcome is that the device's e-mail app opens with the recipient, subject and log text already filled in.

The application class sets up PmLogger.Initialize with an Android log sink, then initializes strings and views. It never subscribes to PmLogger.Default.SendLogEmailRequested. The login screen's Pm_SendLogRequested calls PmLogger.Default.SendLogEmail with the support address, a subject built from the package name and version, the user's note, and PmLogger.WpcEnvironmentProperties. That request probably ends up raising the event. With no handler attached, the request goes nowhere.

I'll subscribe right after PmLogger.Initialize so the handler is in place before any screen can ask. The handler builds an ActionSend intent and puts the recipient, subject and body into ExtraEmail, ExtraSubject and ExtraText. Because it starts from the application context and not from an activity, it needs ActivityFlags.NewTask. The alternative is to do this in each activity, but that would repeat the code on every screen that offers sending logs.

There are open points. ExtraEmail is normally read as a string array, so passing one string may not fill the "to" field in some mail apps; I should check this. If no app handles ActionSend, StartActivity throws. A test should check that raising the event starts an intent with these extras and the NewTask flag.